Three test classes each carry their own copy of the timer-driven helper that answers modal dialogs during a test, and the copies have drifted apart. I want one shared version that all of them use, so the dialog-answering behaviour is the same everywhere and is fixed in one place.

In FormsBTests, the private Answering helper starts a 100 ms timer. On each tick it walks Application.OpenForms. Every modal, visible form from Form1's assembly goes to answer(f), and any other form gets DialogResult.OK. ToolJobsTests has nearly the same code but also counts answers in a shared asked field. ReadingJobsTests adds a busy HashSet so that a form still being answered is not handled twice when a later tick fires. That guard matters because answer(f) can itself pump messages. The FormsBTests copy has no such guard.

I'll move a single Answering into the UI module. It uses the busy set and returns how many dialogs it answered, which covers all three callers. ToolJobsTests keeps its asked field by assigning the return value. ReadingJobsTests keeps its own counter in a lambda to step through its array of answers. FormsBTests just drops its copy and calls UI.Answering. The existing FormsBTests tests should keep passing unchanged. A useful test would check that a dialog whose answer is still running is never answered a second time.